Creating a fault has no test that proves the form refuses bad input. A coordinator should be stopped with a warning when no intersection is chosen, or when the description is blank. No fault should reach the server in either case. We want this covered so the checks don't quietly regress.

The existing tests in this class cover assignment rules such as AssignNeedsUserAndAction, but nothing exercises validation on the CreateFault screen. I plan to log in as the traffic coordinator (tcoord/tc123) and record the server's fault count. Then I fill in a fault type and a description but skip the intersection, and tap submit. The last dialog should be the alert "Warning: Please select Intersection." Next I search "ito", pick "J003 - ITO Crossing", and clear the description. Submitting again should end with "Warning: Fault description can't be empty."

Checking only the dialogs isn't enough. The test also has to show that the app stays on the "== CreateFault:" screen and that app.Server.State.Faults.Count is unchanged. That pins down that a warning blocks submission rather than just showing up alongside it. The test checks each rule on its own, in order, so a missing check points straight at the rule that failed. It doesn't depend on the order in which the form validates its fields.